The Valnonia lab exchange always connects to one SFTP server with a login that is written straight into the code, and it does so in four places: reading results, sending orders, the third transfer routine and deleting files. A different server, port or account, such as a test server, means changing the code and rebuilding. The server, port, user and password should come from the app settings. Where a setting is absent, the values used today should still apply. Tests should also be able to aim the exchange somewhere else without touching a config file.

Today DateienLesen, DateienSenden, DeleteFiles and the third routine between them each create a new SftpClient with the same three literals: host, user and password. They never pass a port, so the client uses its default. Moving to another server means editing every call site, and the copies can drift apart. The cause is simply that there is no single source for these connection details.

I will add four shared properties, Host, Port, Benutzer and Passwort, and give each one a starting value read from ConfigurationManager.AppSettings under the keys ValnoniaSftpHost, ValnoniaSftpPort, ValnoniaSftpUser and ValnoniaSftpPassword. Each falls back to the current literal when its key is missing, and Port falls back to "22", the standard SFTP port, so existing installs behave as before. Every call site then uses the SftpClient overload that takes host, port, user and password. I prefer writable shared properties to reading AppSettings inside each method. Read that way, the settings would be spread across four methods again, and a test could only change them through a config file. With properties, a test can just assign them. One edge case is a port value that is not numeric: CInt then throws while the shared values are first set up, which probably shows up as a type-initialization error instead of a clear message. I accept that, because the port is meant to be set by an admin. An empty string is not treated as missing, because If() only falls back on Nothing.

Other projects may want to document the new keys in their app.config, and that still needs a look. A test could set Host and Port, or read them back, to confirm that the defaults apply when no keys are present. The new database test for lab results reads local files and never touches SFTP, so these properties do not affect it.